Several backend test classes repeat the same opening steps: a new guest starts from the splash, closes the warm-up message and picks the first starter team. They also keep their own copies of the Shows and Click helpers. Those copies have drifted apart, and some Click failures do not say which button was missing. The steps should live in one place, and a failed click should always name the control it could not find.

Right now CollectionTests and TutorialTests each spell out the same opening: StartFromSplash, wait for "It's time for some warm-ups.", click CloseButton, wait for "SELECT STARTER TEAM", click Button, then YesButton. CollectionTests and OnlineTests also hide the base class's Shows and Click with static copies of their own. The base Click asserts Engine.Click without a message, and so does OnlineTests' copy, so a failed click does not say which control it was. CollectionTests' copy already passes the name.

I'll put a protected static helper on BackendTest for the starter-team opening and have both test classes call it. I'll make the base Click pass the name as the assertion message. Then the local Shows and Click in CollectionTests and OnlineTests can go. Their Shows copies match the base one, so nothing changes there. The tutorial test's later steps stay as they are. Running the collection, tutorial and online tests again should confirm that the shared opening still reaches the same screens.